The escode partial class file still imports several namespaces it no longer uses, including a Point alias to the storage geometry type. Across the model project, leftover usings point at assemblies and namespaces that are going away. The model should compile without those dependencies and keep behaving the same.

In this escode partial, the using block imports Brimeto.Solvarix.Core.Utils.Utils, Storage.Core.Geometry and Storage.Core.Models, and it aliases Point to Storage.Core.Geometry.Point. As far as I can tell, nothing in this part of the class refers to those names anymore. I should still search the file for Point and for anything from the geometry or models namespaces. If a real reference remains, removing the import breaks the build, or a bare Point may bind to some other type. The sibling files are being trimmed the same way: GeodeticXWrapper, GX_CtoPC, Storage.Core.Model.Cloud and others are coming out.

I am only dropping the directives and leaving the code alone. Rewriting call sites is not needed, because nothing here calls those namespaces. The check is simple. The project must build cleanly without those assemblies, and the existing escode tests must pass unchanged. That shows nothing in this class was resolving to the removed alias.